Under Mono, evaluating an expression that calls a method overriding a base method, such as Enum.ToString(), throws while the expression's return domain is being worked out. On .NET the same expression works. Such calls should resolve their result domain the same way on both runtimes.

When resolving a method call, the code checks whether the method's return is marked with LikeThisAttribute. If it is, the result takes on target.Domain; if not, it comes from GetDomainForType(methodInfo.ReturnType). The check calls ReturnTypeCustomAttributes.GetCustomAttributes with inherit set to true. On .NET that flag is ignored for parameter-like attribute providers, so the code has always behaved as if it were false. Mono instead tries to walk the inheritance chain of an override's return parameter and throws, for example on Enum.ToString().

Passing false keeps the .NET behavior exactly and stops Mono from throwing. One tradeoff: a LikeThisAttribute placed only on a base method's return will not carry over to an override. That was already true on .NET, so nothing there changes. I'll update the comment to explain the choice. A test should evaluate an expression calling ToString() on an enum value and check that it resolves to the string domain without throwing. It should also confirm that a method marked LikeThis still returns the target's domain.